When a paralysis debuff that is already active on a player is applied again, the cards it had locked lose their lock. A second cast of the same paralysis should keep exactly the same cards locked. Otherwise players get cards back that they should not be able to play.

The only change is a new test. Any fix goes in the buff code, which I still need to read. My guess is that SetBuff, when it sees an existing PARALYSIS buff in the same group, clears the locked-card list or resets the lock state. The list filled by DrawLockCard at turn start is then empty until the next draw. I want to pin down the intended behaviour first: SetBuff on an already-active paralysis keeps the list returned by GetLockCardUniqueIdList unchanged. It should not redraw the cards, and it should not empty the list.

The test enters a battle and registers one BuffProcessTable row (a DEBUFF, kind PARALYSIS, group 1, target_flag 2) plus one BuffTable row that points to it. It gets the P1 btlOpePlayer, sets buff 1 with value 100, and calls DrawLockCard the way the turn start does. It records the locked ids and checks the list is non-empty, so the later comparison means something. Then it sets the same buff again, checks SetBuff returns true, and asserts the list is equal to the recorded one, same order included. If that assertion fails today, the re-application path is what needs fixing.